If a row in the interface translation table has an empty column, for example a phrase with no English text, loading the table probably fails outright instead of degrading gracefully. It should behave like a missing or unreadable file: rows read before the bad one keep their translations, everything from that row on falls back to Russian, and a warning is logged rather than the UI breaking.

The loader reads interface.tsv row by row into a table keyed by the Russian phrase and holds the English and Chinese cells. Its catch around the read already handles IOException, UnauthorizedAccessException and ArgumentException, and in those cases it returns whatever was filled in so far. A malformed row probably raises InvalidDataException somewhere in the parsing, and that is not in the filter, so it escapes the loader. The loop sits inside the try, so catching it there stops reading at the bad row and keeps the earlier entries. I prefer that to skipping just the bad row: it matches how the other errors are handled and keeps the loader simple. I also need to reword the comment so it mentions malformed rows.

The test should pin down both halves. I write a two-row file where the second row's English cell is empty, boot the engine on that data folder, and switch to English. The first phrase has to come back translated, and the second has to come back as its Russian text. Loc caches the table in a private static field, phrases, so I clear it through reflection before the test and again in a finally block. That way the fixture file does not leak into other tests.